Several public members of the player resources wrapper carry misspelled names. HasEmptyPlacesAtTheTaver should say Tavern, and IsEnoughtMoneyForRemove should say Enough. The same holds for the private helper that finds a free tavern place. The creature collection's count property is also misspelled ("Colletion"). The typos make the API harder to search and read, and they spread into every UI caller. The names should be corrected everywhere they are used, with no change in behaviour, so the codebase uses consistent, correctly spelled identifiers.

This class wraps the player's resource save data. HasEmptyPlacesAtTheTaver asks a private helper, GetFreeTaverPlace, for a free slot among the 12 tavern places and returns whether it got one. The two methods that place something in the tavern use GetFreeTaverPlace as the fallback when the index they are given is outside 0..11. The money removal path first asks the public IsEnoughtMoneyForRemove whether the balance is sufficient. Nothing is wrong with any of this logic. The only problem is spelling: "Taver" and "Enought" are typos, and because two of these methods are public, the typos appear in UI code as well.

I will rename the methods to HasEmptyPlacesAtTheTavern, GetFreeTavernPlace and IsEnoughMoneyForRemove and leave their bodies alone, apart from the call sites inside this class. I considered keeping the old names as obsolete forwarding methods, but the callers are all inside the project, so a clean rename is simpler and leaves no dead aliases. Renaming the method is not enough, though. Every caller has to change in the same step or the build breaks. The UI bottom-bar logic that sets the shuttle button's interactable state calls both public methods, and the shuttle store popup calls the tavern check. The CreatureCollection property GetNumberOfCreaturesInColletion has the same kind of typo and is read in those same UI files, so I will rename it to GetNumberOfCreaturesInCollection at the same time. Callers elsewhere in the project still need a search, along with any reflection or string-based lookups, which the compiler would not catch.

Since this is a pure rename, the important check is that the project compiles and that existing behaviour holds. A test should confirm that HasEmptyPlacesAtTheTavern is false only when all 12 places are occupied. It should also confirm that IsEnoughMoneyForRemove still gates RemoveMoney as it did before.